The host level's sound, light, weather and room rows are empty. The GameManager prefab has only a global room, empty music and ambience libraries, no soundscape or weather-sound emitters, no thunder sounds, no default detect-life config, and no bloom or desaturate on the player camera. Walking those rows therefore exercises none of these systems. The level should have an indoor, rainy cellar that plays music, a dripping soundscape and near thunder, plus a snowy yard and a lamp. The managers behind them need to be wired so that entering each room drives real playback, weather and post-process paths.

Today `Rooms` is a static helper that adds a `RoomManager` with only a "Global Room" config. `Music` builds an empty "Music Library". `World` gives `AmbienceManager` an empty ambience library and its two sources, and nothing else. The weather builder adds a `ThunderController` with sources and a bolt prefab but no sound assets. `PostProcess` adds a `DetectLifePostProcessManager` child with no config. The scene side now wants to place a cellar and a yard, each a `Room` with a trigger cell, joined by portals. So it needs `RoomConfig` assets it can reach from the `assets` instance, along with a lamp config. That is why `Rooms` stops being static and fills public `CellarRoom` and `YardRoom` fields.

The cellar config should be indoors. Its weather turns on light rain and a near `ThunderPreset` with a 2–3 second interval, so thunder fires quickly while I stand in the room. It also carries a soundscape with a 4–6 second interval, an ambient drip track and one drip effect. Its music is `playMusic` with a track id. I keep that id in one public constant, `CellarTrackId`, so the room config and the music library entry cannot drift apart. The yard gets light snow only. Every sound is a `SoundAsset` holding a blank `AudioClip.Create` clip of a chosen length. That is enough for the managers to schedule, crossfade and loop without shipping audio files. The drip effect's asset id is empty because the effect is referenced directly, not looked up by id.

Filling the libraries alone would not reach the room-driven paths. `AmbienceManager` also needs a `SoundscapeEmitter` and a `WeatherSoundEmitter`, each with main and alternate sources and crossfade times. The weather emitter needs a `WeatherSoundProfile`. For its `WeatherTrackGroup` I give rain an indoor track and an open track, and use the snow wind track for both remaining slots. The thunder controller gets near and far thunder assets. The ambience manager's `thunderEmitter` must be that controller rather than a second one. I set it by finding the `AmbienceManager` under the root with `GetComponentInChildren(true)` instead of threading a reference through the builders. That only works if `World` has already run by the time the weather builder does. I need to confirm the build order, because a null there would leave thunder silent without any error.

On the post-process side, the detect-life manager gets a default `EntityDetectLifeConfig` with `DetectLifeTypeFlag.Everything`, so it has something to apply. The player's main camera needs `BloomRenderer` and a `DetectLifePostProcessDesaturateLayer`. I put that in a `CameraEffects` helper here, next to the rest of the post-process setup, and call it from the player prefab builder right after `BrightnessContrastGamma`. The desaturate layer wants a material. I give it one built with a null shader, and I still need to check that this does not throw or spam errors when the harness runs headless.

Light registration may hit a related edge case: a lamp that wakes while visibility cells are generated could have its tree replaced. The rendering side has to keep the already-built tree in that case, so the change is not only in this file.

A test should check that the cellar config's `musicTrackId` resolves to an asset in the music library. It should check that the ambience manager's soundscape, weather and thunder emitters are non-null, and that the thunder emitter is the same object as the weather's controller. It should also confirm that the detect-life default config has every flag, that the main camera carries both bloom and the desaturate layer, and that entering the cellar starts music, the soundscape and rain sound.